Saving a file with the Append option still overwrites it, so earlier content is lost. The asynchronous write reports success before the data is on disk, and its failures are never reported. Appends should add to the file, and the async write should finish before reporting success.

The synchronous write method receives an Append flag but ignores it. After the optional directory validation through OnValidateDirectory, it always calls File.WriteAllBytes on the mapped path, which replaces the file. I'll branch on Append and use File.AppendAllBytes in that case. AppendAllBytes should create the file when it is missing, so a first append behaves like a write. That call needs a recent runtime, so the project's target framework still needs a look. The async variant starts WriteAllBytesAsync and discards the task. It returns Success at once, and a failed write's exception stays in the discarded task, so the catch never sees it. A caller that reads right away can find the file incomplete.

Making the method truly async would change its AdvResult return type and every caller. So I'll block with GetAwaiter().GetResult(), which also rethrows the original exception rather than wrapping it. Tests should cover four cases. Two appends concatenate. A non-append write overwrites. The async write has the full content on return. A bad path yields the error result instead of Success.